Some methods build a string by first declaring a local set to an empty string, then overwriting it with a single call's result, then returning it. In prologGetItemAgg and ConvertToString this is dead initialization and extra noise. The methods should return the value directly, and their behavior must not change.

In prologGetItemAgg, the local Tmp starts as "". It is then set once, just before the return, to the result of QueryStructHelper.structMakeItemAgg using the aggregation type, percent, expression, the bracketed item_by, 0 and filterSelf. Then it is returned. The empty string is never read. ConvertToString in the custom type does the same thing with str and my_col.ToJSonString(). I plan to return the call result directly in both places. I am not changing anything bigger, such as the surrounding string building, because that would widen the change past a cleanup.

The one thing to confirm is that Tmp is used nowhere else in the method. If it appeared in the unshown middle, for example as an accumulator, deleting the declaration would fail to compile. The compiler will flag that case. The order of evaluation stays the same, and so do null results passed through from structMakeItemAgg or ToJSonString. No new test is needed. The existing tests covering these outputs should pass unchanged.